Several write-only property setters in the HYSYSStartPageCtrl start page control cast `value` to `String` before passing it on, for the title, RSS feeds, link groups and active document path. The cast is noise. It should go, with behaviour unchanged, so the setters read cleanly and stop raising redundant-cast warnings.

The setters for the start page title, RSS feeds, the recent-cases and get-started link groups, and the active document path each forward `value` through an explicit `(String)` cast. Each goes to SetStartPageTitle, SetRSSFeeds, SetLinkGroupRecentCases, SetLinkGroupGetStarted or SetActiveDocFullPathName. Those properties are probably declared as string already. If so, the cast does nothing at runtime and only adds clutter and a redundant-cast hint.

Dropping the cast is the smallest fix. Changing the property types or the helper signatures would touch the public surface for no gain. Before removing it, I still need to confirm that every one of these properties really is typed string. If one were typed object, removing the cast would stop it compiling, or make it bind to a different overload. A successful build with no call-site changes is the main check. Behaviour, including how a null value is passed through, should stay the same.